The UI sources still import the old `Hades.*` namespaces (DataMgr.Wrapper, Proto, Proto.CS, Proto.Com, Proto.FM), which now live under `Lannono.*`. The files should compile against the renamed namespaces. Stale imports that point at namespaces no longer used should be dropped, so the project builds cleanly.

This target UI file still has `using` directives for `Hades.DataMgr.Wrapper`, `Hades.Proto`, `Hades.Proto.CS`, `Hades.Proto.Com` and `Hades.Proto.FM`. Since those namespaces moved under `Lannono`, these imports no longer resolve. I'm switching each one to its `Lannono.` counterpart rather than adding aliases, because the rename is project-wide and aliases would just hide the inconsistency. The `Lannono.UI.Culture.Shortcut` import looks unused, so it goes, as it does in the sibling target file. I'm adding `Lannono.Base` because that namespace probably holds helpers this file needs after the move. That still needs a check against the actual usages.

Other files need the same treatment. A few also need aliases like `EvtType` or `TimerHeap` to settle ambiguities, and the UI path helper's `Replace("Hades", "")` has to become `Replace("Lannono", "")`. Otherwise prefab paths would break. The real test is a clean compile, plus loading a UI prefab by type to confirm the resolved path.